On the reader/door settings form, the door panels appear in the wrong vertical order. In each group of four, the highest-numbered door sits at the top and the lowest at the bottom: door 4 is above door 1, door 8 above door 5, and door 16 above door 13. The 9–12 group is out of order as well, with door 11 at the top. Operators expect doors in ascending order from top to bottom and can easily edit the wrong door. Every group should list its doors in numeric order, lowest at the top, with the same spacing and size as now.

In the designer setup method, each ucReaderDoor control gets a fixed Location with x = 8 and one of four y values: 28, 358, 688 or 1018. That gives a step of 330 between slots. Every control is 420 by 200, so the slots leave a gap between panels. The doors come in four groups of four. In the 1–4, 5–8 and 13–16 groups, the highest number gets y = 28 and the lowest gets y = 1018, which is the reverse of what a user reads. In the 9–12 group, ucReaderDoor11 has y = 28 and ucReaderDoor9 has y = 688. The Location lines for ucReaderDoor10 and ucReaderDoor12 are outside what I am changing, so I still need to check their y values. For the group to read 9, 10, 11, 12 they should probably end up at 358 and 1018.

The cause is only the slot assignment. The four y values are correct, but they are mapped to the controls in the wrong order. The fix is to give the first door of each group y = 28, the second 358, the third 688 and the fourth 1018. That means doors 1, 5, 9 and 13 move to the top slot, doors 4, 8 and 16 move to the bottom, and the middle doors trade places. ucReaderDoor11 moves to 688. The x value and the Size stay exactly as they are, so the layout keeps the same look and only the order changes.

I could instead rebuild the layout: put the doors in a flow or table layout, or compute positions in code from the door index. That would stop this kind of mistake for good. But it would move the form away from plain designer properties, risk breaking how the designer round-trips the file, and add more change than a wrong order warrants. Editing the Location values keeps everything editable in the designer and changes nothing else.

There are a few related things to check. If any of these controls has Dock or Anchor settings that override Location, moving Location would do nothing visible. I see no Dock set here, but the parent containers need a quick look. Tab order is set by TabIndex or by the order controls are added to their parent. Those are probably still in reverse order too, so I should check them, or keyboard users will tab through the doors bottom-up even though the screen now reads top-down. I also need to confirm that no code-behind maps a door number to a control by its position, because that logic would now be wrong.

Nothing else needs to change for the display itself. The door numbering probably comes from the control names or from how each control is bound to its door. Neither depends on where the control sits, so the data each panel shows stays tied to the same door. Only where that panel appears changes.

To test, I open the form and check that in every group the door labels read in ascending order from top to bottom, with the lowest number at y = 28. I also scroll to the fourth slot at 1018 to make sure it is still reachable in each group. I reopen the form in the designer to confirm it keeps the new positions. Finally, I edit a setting in the top panel of a group and confirm it is saved to the first door of that group, not the fourth.